The statistics manager has two problems with datasets. When a dataset fails to load once, for example because the file is not there yet, it never loads again: every later request fails even after the file appears. When a background pass over a dataset is stopped early by work on another file and the container is then released, variables it never reached come back as nonexistent. They should be calculated when asked for. Both cases need tests.

In the first case, the entry for originalFileName goes into Stats before UseOrLoadContainer runs. If the load throws, the entry stays with a null Container. The next request finds it and skips loading. The lookup in GetStatistics then treats a null container with an absent key as "variable does not exist". I want a failed load to leave nothing behind, so I remove the Stats entry in a finally block whenever filterStatInfo.Container is still null. I prefer this to teaching the lookup to reload on a null container, because a null container after a finished pass is a meaningful state.

In the second case, the background loop just breaks on _quitFlag. Once the container is released, the unvisited variables have no key, and they read as missing. The fix follows the foreground convention: after a stop, mark each unvisited variable with null so it is recalculated on demand. That needs the container still in hand. So CalculateStatistics takes the container captured at lookup, and the VarStats reads happen under the _stats lock, since the background thread now writes during the stop.

Tests should cover both cases. For the first: request a missing file, expect a throw, copy a dataset in, and expect mean 40. For the second: build a 50-variable by 5000-row file, stop its pass by clearing another file, and wait for the container to go. Then HaveStatsBeenCalculated on v49 should be false, and its statistics should still come back with 5000 missings.